The preset validation rules spell out their size limits as bare numbers: how many item groups a build may have, how many items a group holds, the allowed item count per entry, the length of the opening skill sequence and the number of rune perks. The same limits are likely needed by other code, such as editors, pickers and the sync layer. Typed out in each place, they can drift apart without anyone noticing. Each limit should be defined once and used from that one place. Every accept and reject decision, and every error message, must stay exactly as it is today.

Today the `BuildPreset` validation tests raw literals. It reports an error when `Items.Count > 4` and when a group's `Items.Count is 0 or > 6`. It requires each item `Count` to be between 1 and 9 inclusive, rejects `Skills.Opening.Count > 6`, and fails runes when `PerkIDs.Count is 0 or > 9`. Neighbouring code is moving the same way. The snapshot check now uses a schema version and sync limits, and the name rules and name generator read their limits from `PresetSchema` rather than from 40 and 160. Validation is the last place in this record still using bare numbers.

I plan to give `PresetSchema` named limits for item blocks, items per block, the minimum and maximum item count, opening skills and perks, and to read them in place of the literals. The `is 0 or > N` patterns only compile if `N` is a constant, so these must be `const` and not `static readonly`. That also keeps them usable anywhere else a pattern or attribute needs a compile-time value. I am not changing the relational shape of any check. Each one keeps its strict or inclusive comparison, and the zero case stays a separate alternative and not a named minimum.

The error strings still contain "4", "1 to 6", "1 to 9" and "6" as text. I am leaving their wording alone here, so they no longer stay in step with the constants automatically. It is worth a look whether they should be built from the same values later. Other callers that repeat these numbers, such as UI limits or tests, probably need a look too so they can reference the shared values.

Tests should pin the boundaries on both sides. Four groups pass and five fail with a single message. A group with 0 or 7 items fails while 1 and 6 pass. Item counts of 0 and 10 fail while 1 and 9 pass. Six opening steps pass and seven fail. A perk list of 0 or 10 fails while 9 passes. Each error message should be asserted verbatim so the wording is shown to be unchanged.